The rating tests hard-code the soft-currency reward for finishing a rating session as the literal 50. They check it in the reward pop-up text, in the player's balance after voting, in the normal, last-vote and triple-reward paths, and in the currency label shown on the map view. The same value also lives in the fake game server the tests run against. When the reward amount changes, these tests break for no real reason. The expected reward should come from the single place the test server defines it, so the tests stay correct when the amount is tuned.

Right now RatingTests asserts against the literal 50 in several places. It compares it to Rating.rewardText.text. It checks Player.auth.sc equals sc + 50 in the main flow, in the is_last vote case and in the triple-reward case. It also waits until GlobalManager.instance.softCurrencyText.text shows (sc + 50). The fake GameServer.Server is what actually grants that amount, so the test duplicates a number it doesn't own. Change the server's reward and these tests fail even though the client behaves correctly.

I'll expose the reward as a constant on GameServer.Server, RatingRewardSc, and reference it everywhere the test used 50. For the pop-up text I compare against RatingRewardSc.ToString(). For the map-view label I compare against (sc + RatingRewardSc).ToString(), keeping the same string form the label uses now. The server's own reward logic has to read the same constant, or the test could pass against a stale copy, so that part of the server needs a look. The same cleanup fits the other suites. Purchase tests can use StarterPackSc and StarterPackHc. The design tests can use CashPerDiamond, plus Integration.Categories values cast to int in place of raw category ids like 16 and 3.

The tests should still pin down the same behaviour. The pop-up shows the exact reward. Player.auth.sc grows by exactly that amount once three votes are recorded, including when the last vote is flagged is_last. The triple-reward path credits the base amount before any video boost. Analytics still records the normalReward and tripleReward events. Nothing about the flow or the ordering of the RunUntil waits changes.